The big-endian byte-array readers for UInt16, UInt32 and UInt64 each store the converted value in a local just to return it on the next line. That adds noise. Return the conversion result directly so the helpers read cleanly, with identical behaviour and exceptions.

Each reader copies the relevant bytes into a small buffer, passes it through revIfSmallEndianPlatform, and hands it to System.BitConverter.ToUInt16, ToUInt32 or ToUInt64 at index 0. It then assigns the result to a variable named result and returns that variable straight away. The local carries no meaning. Returning the BitConverter call directly removes a line per method without touching the byte copying, the reversal, or the conversion.

Edge cases stay as they are. BitConverter still throws when the buffer is shorter than the width it reads, and the nearby comments about that stay true. The same single-use-local cleanup is being applied elsewhere, for example in the Result and Timeout helpers, so this fits that pass. Existing tests should still hold. Worth pinning down: known byte sequences map to the expected big-endian values, and a nonzero startIndex reads from the right offset.